In the Ember+ provider, the matrix child node numbers 2000 for parameters and 1000 for labels are hard-coded as bare literals in several places. Each spot has to agree with the others. They should be defined once, so the matrix tree layout can't quietly drift.

The matrix transform writes ParametersLocation as the base path plus 2000 and the primary label's BasePath as the base path plus 1000, 1. The command handlers route requests with the same magic numbers. They check operation == 2000 or operation == 1000, and GetAssociatedParameterOrNull checks tail[0] against 1000 and 2000. Nothing ties these together. If the transform ever announces a different location, the directory and parameter handlers keep answering at the old one, and consumers get paths that resolve to nothing.

I'll put both numbers on a NumberOf.Matrix holder in the Transform namespace, as ParametersNode and LabelsNode. Every literal, in the transform and in the handlers, then refers to it. I'm keeping the secondary indices (label layer 1, targets 1, sources 2, connections 3) as literals for now, so behaviour stays identical. A test should check that the paths the transform emits match what the handlers accept, for both labels and parameters.